The chart forms load their picture resources through paths written with Windows backslashes, such as "..\..\Resources\030701.png". On systems where the backslash is not a path separator, the images fail to load and the charts cannot be drawn. The chart images should load on any platform.

Both drawing routines in this form create a Bitmap from a verbatim string like @"..\..\Resources\030701.png" and @"..\..\Resources\030702.png". On non-Windows runtimes the backslash is an ordinary filename character, so the whole string is read as one odd filename and the file is not found. Windows also accepts forward slashes, so writing "../../Resources/..." is the smallest fix that works on both. I could build the path with Path.Combine, but that would make these lines noisier, and the same literal pattern appears across many chart forms. Keeping one uniform style is simpler. The comment already notes that the path is relative to the working directory, and the new path is still relative in the same way, so that limitation stays.

Every other form that loads from Resources needs the same edit. That covers both the @"..\..\" and the "..\\..\\" spellings, including files with two images, such as 030301-1/2, 030302 and 030302-3, and 030202-1/2. A test would load each form's bitmap from the expected working directory on a non-Windows host and confirm that the width and height read back.